The launch-crash handling can record one crash more than once when several threads reach it at the same moment. The crash counter should go up at most once per instance, however many threads trigger the actions, so crash statistics stay accurate.

DoLaunchCrashActions reads m_didLaunchCrashActions and, if it is false, calls IncreaseCrashCounter and only then sets the flag. This check-then-act sequence is not atomic. If two threads enter together, both can see false before either sets the flag, and the counter is incremented twice. I do not yet know which callers can run concurrently. That needs a look, but making the guard itself race-free covers every path.

I'll add a private readonly lock object and wrap both the check and the body in lock. I could make the flag volatile or use Interlocked.CompareExchange on an int. But volatile alone does not stop two threads from both passing the check. The lock is also simpler to reason about while IncreaseCrashCounter, which is not atomic, runs inside the guarded region. The flag is still set only after the increment returns, so if IncreaseCrashCounter throws, a later call retries. A test should start many threads calling DoLaunchCrashActions together and assert the counter rose by exactly one.